When the session expires and the user cancels the re-login form, the program just shuts down. It skips the normal exit that closing the shell performs: data services are not finalized, and the rest of the usual exit does not run. Then the shell's own close, which follows the shutdown, asks the runner again and can fail against a container that is already disposed. A cancelled re-login should end the program exactly as closing the shell does, and the shell's close afterwards should simply succeed.

In SequenceRunner, Relogin calls _shutDown directly when the login item answers false. Exit, by contrast, finalizes every entry in _dataServices and then carries out the rest of the program's ending. That probably includes publishing the application exit and disposing the container, which needs a look before I rely on it. So a cancelled re-login leaves services unfinalized. The obvious fix is to call Exit instead of _shutDown. But ending the program closes the shell, and the shell's close comes back into Close(null). Close would then start the shutdown sequence again, confirming, logging out and resolving things through a container that Exit has already disposed. That would probably throw ObjectDisposedException, or at least run the exit twice. The _closing counter only covers a close that is waiting for its logout, not one that arrives after the program has exited.

I'll add an _exited flag that Exit sets first. Close checks the flag before anything else, so it returns true without calling layout.Confirm or touching the container. This covers every later close, not just the one after a re-login. The doc comment on Relogin should say that a cancelled login ends the program the same way closing the shell does. A test should run the program in its own app domain so that no other runner hears the expiry. It should cancel the re-login through a synchronization context that never shows the window, and then check two things: that the exit is published, and that the shell close inside the shutdown callback returns true instead of throwing.